The screen controllers, including DemoEnd2UIControl, are still built against the Il2Cpp interop types for registration and event handling. That forces Il2CppType lookups and object casts everywhere. UI controllers should use ordinary managed .NET types for their event tables and returned tasks, so screens are simpler to write and wire up.

DemoEnd2UIControl currently derives from Game.Tool.UIControlBase and overrides Register with an Il2CppSystem Dictionary keyed by Il2CppSystem.Type. Its HandleEvent returns an Il2CppSystem Task, Task.CompletedTask, without doing any work. The other controllers are moving to a managed base, GameUIControlBase, whose Register takes a System.Collections.Generic.Dictionary keyed by System Type and whose HandleEvent returns a System.Threading.Tasks.Task. This controller has to follow, or its overrides will no longer match the base signatures and the build fails. Alongside that, the event classes are changing from Il2CppSystem.Object to the managed IUIEvent.

The behaviour here stays trivial. Register adds nothing, so no event type is mapped to this screen, and HandleEvent finishes at once. I only need to switch the base class and swap the Il2Cpp types for their System equivalents, keeping UIName and the UIType override as they are. I use fully qualified names so the existing usings can stay untouched. A check should confirm the class compiles against the new base and that HandleEvent returns a completed task.